In the building fee save logic, the local that records whether the comments field is over its 300-character limit is just called `flag`. A reader has to trace it back to see what it gates. It should have a descriptive name, with no change in behaviour.

Right now the save path runs `ValidatePageControls()` and then checks whether "hcComments" is longer than 300. If it is, it adds a page-level message saying the comments exceed the max length of 300 and sets a bool named `flag`. Further down, the fee update runs only when `bldgApp` and `fee` are non-null and `flag` is false, and that update begins with the "Waive Fees" handling in `OnWaivedDropDownSelectionChanged()`. The name `flag` tells the reader nothing about why the update is skipped. I'll rename it to `commentsTooLong`, which matches what it records. I'll keep the plain bool rather than folding the length check into the later `if`, because the message has to be added at the moment the check fails.

This is a rename of a local and nothing else. It touches only its declaration, its assignment and its one read, so no other code needs to change. The comparison stays strictly greater than 300, and the message text stays the same. No new test is needed beyond confirming that the project still compiles and that behaviour is unchanged.